In the product maintenance detail window, a picture generated for one product can end up saved on another. This happens when "Nuevo" is pressed next, or when a product whose image file is missing is selected. Refreshing the product list by removing items one at a time during a loop is also unreliable. Each product should keep only its own picture, and the list should refresh fully.

Two things go wrong here. To refresh lstProductos after a delete or a save, the code runs a foreach over lstProductos.Items and removes each item inside that loop. Changing a collection while enumerating it is unreliable: it can skip items or throw. So I will loop over a snapshot, a new System.Collections.ArrayList of the items, and remove from the live collection. I keep the loop shape rather than calling Clear(), because the same idiom appears in the sibling forms, where I am making the same fix. The second problem is picture state. cmdNuevo_Click resets bImagen but not bGenPic or sImageName. A picture generated for the previous product therefore probably carries over into the next save.

The branch that falls back to img/sys/sinimagen.jpg also leaves bGenPic as it was. I will reset bGenPic and clear sImageName in cmdNuevo_Click, and reset bGenPic in that fallback branch. A test should cover three things. First, generate a picture for one product and save it. Second, create another product and check that its ProductImage is empty. Third, select an existing product whose image file is missing, save it, and check that its ProductImage also comes out empty.